The menu drawing code in this screen uses local names that say the wrong thing. The 4-pixel vertical gap between menu entries is called BORDER_X, and the 30-pixel horizontal margin that pads the hint row and sets the panel width is called BORDER_Y. The vertical position of the controller glyphs is a bare "yy". Anyone adjusting the layout will likely tweak the wrong value. Please give these names that match what they control. Spacing, sizes and drawing positions must come out exactly as they do today. This is a readability cleanup only, with no visual change.

In Draw, the menu panel's size and contents come from a handful of local constants. BORDER_X is 4 and is only ever added to each entry's measured text height. That happens in the loop that builds menuHeight and again where y advances after each menuEntry is drawn. So it is vertical spacing between entries, not a horizontal border. BORDER_Y is 30 and appears at both ends of the menuWidth sum. It is also the offset from menuRect.Left where x starts for the "use … or …" hint line. That makes it a horizontal margin, not a vertical one. The two names are effectively swapped, and the comment above menuHeight repeats the mistake by saying "plus BORDER_X, which is 4".

I am renaming the 4-pixel value to ENTRY_SPACE, because it is neither a border nor tied to an axis label; it is the gap between entries. The 30-pixel value becomes BORDER_X, which is what it actually is. Reusing the name BORDER_X for a different value is intentional: after the rename it reads correctly at every use. But I have to replace every occurrence in one pass. If I miss one, the leftover BORDER_X will compile fine and quietly pick up 30 instead of 4, and entry spacing will balloon. So I will search the method for every BORDER_X and BORDER_Y and settle each one by its role. Height arithmetic gets ENTRY_SPACE. Width arithmetic and the starting x get BORDER_X.

The variable yy holds the y coordinate for the controller glyphs. It is derived from y minus half a glyph height at CONTROLLER_BUTTON_SCALE, plus 35. It is used for the " " and "!" glyphs and, with 12 subtracted, for the third "'" glyph in the branch without changeValue. symbolY matches the name another screen already uses for the same idea, so I will rename it there and reword the comment describing it. The changeValue path may also draw glyphs at yy further down. I need to check the rest of the method so that no reference to yy is left, which the compiler would catch anyway.

I considered moving the spacing values into a shared layout helper, since several screens now compute hint rows the same way. That would change structure across files and risk shifting pixels. The goal here is names only, so the arithmetic stays exactly as it is. That covers the 10-pixel gaps, the +2 on the first glyph, the 0.3f used when measuring versus 0.35f when drawing the third glyph, and the COMMAND_BORDER and FREE_SPACE terms. The neighbouring screens are getting the same kind of rename at the same time (hintWidth, helpX, helpY, controllerFont). I only need to keep this file consistent with that vocabulary.

Edge cases are limited. The menuWidth comment talks about "border" in prose, which still fits BORDER_X. The comment describing the height loop must now name ENTRY_SPACE, or it will contradict the code. Since the constants are const int locals, nothing outside Draw can depend on them.

For verification, a test cannot easily observe local names, but it can pin down the layout. For a given font set and list of menuEntries, the computed menuWidth and menuHeight should match their previous values. That should hold for both changeValue true and false. The draw positions of the entries and the three glyphs should also be unchanged. A quick visual comparison of the menu, with and without changeValue, before and after the rename would confirm there is no shift.